The chauffeur test harness's log-in helper returns as soon as an account is already selected. It does not wait for the app to reach its home page, and on first log-in it guesses with a fixed sleep before picking an account. Jobs then drive view models directly, for example calling RefreshCommand or firing SendAppearing by hand, rather than going where a driver would. Each job should start from home, the same way the tab bar's Home button leaves it. Jobs also need a simple way to tap a home action by its name, so tests exercise real navigation.

Today LogIn calls Start and returns at once if SelectedAccount is already set. Otherwise it waits until the account list is visible or an account is selected. It then sleeps 2500 ms, because the app shows LoginView as home about two seconds after start. After that it accepts the first account if the list is up and waits for the selection. Nothing makes sure the main page is a NavigationPage, and nothing resets navigation. Jobs run in one shared process, so each one inherits whatever page the previous job left open. That is probably why tests call RefreshCommand or SendAppearing by hand instead of navigating.

I'll rework LogIn so the account-picking branch runs only when no account is selected, and without the sleep. After that branch, on every call, it waits until MainPage is a NavigationPage and then blocks on NavigationService.ShowHome() with Wait(). That way every job starts at the home root. I'm removing the sleep rather than tuning it. Whether home replaces login after the delay is now checked in the login test itself.

To let that test measure time since launch, I'll add a static Stopwatch, SinceStart, and start it just before MainApplication.OnCreate runs. The login test can then wait until more than 3 seconds have passed and assert that home is still on screen. It also checks that HomePage's BindingContext is the registered HomePageViewModel. One edge case: ShowHome is blocked on with Wait(). That is fine only if it doesn't need the test thread to pump. This probably holds, since the harness already drives everything with WaitFor polling, but it still needs a look.

I'll also add OpenFromHome(action). It finds the home view model's action by Name and executes ActionOptionSelected, the way a driver taps Current Reservations or Messages. Callers must then change. The messages job opens Messages from home, and it should end with a single HomeWrapView on the stack after marking a message read. The home job refreshes by going to Messages and back. The reservations jobs open the list page rather than firing SendAppearing. Tests should pin down three things: home stays on screen after the start delay, jobs start at the home root, and mark-read returns to home.